The appearance-stream code for text fields, list boxes and annotations writes PDF content operators through two TokenWriter helpers whose names do not say what they do. One of them writes a literal string of operators into a stream, and the other writes a run of numbers, yet their names suggest something about deployments or building files. Anyone reading the Td/Tj/BMC/EMC code has to open the helper to understand each call. The helpers should have names that plainly say they write text or numbers to a content stream. The bytes that get generated must not change.

In this field's appearance builder, every token that goes into the content stream except the encoded glyph bytes goes through TokenWriter, which is reached through an NCas qualifier here. The literal operator strings go through CheckDeployment. That covers "/Tx BMC\nBT\n", the default appearance string from BuildDefaultAppearance, the "\n" that follows it, "Td\n", " Tj\n" and the closing "ET\nEMC\n". The operand pairs for each Td go through BatchBuildTextFile, which takes a double array. In the multiline branch that array is leftMargin minus tmpContentX with leading. In the comb branch it is newjump with leading. The encoded glyph bytes themselves are written straight to InternalStream.

The trouble is only in the names. CheckDeployment reads as though it validates something, yet it takes a stream and a string and, going by how the calls line up, it just appends that text. BatchBuildTextFile takes a stream and numbers and almost certainly writes them as operands ahead of the operator. Neither name says this, so the sequence BT, Tf, Td, Tj, ET is hard to follow without opening TokenWriter. The comments around the calls already describe operator semantics, such as Td being relative to the previous line start. The names work against those comments.

I am going with a plain rename: CheckDeployment becomes WriteText and BatchBuildTextFile becomes WriteNumbers. I considered a few other routes. One was to add new names and leave the old ones as wrappers. Another was to build a richer helper that writes a whole "x y Td" in a single call. The wrappers would keep the confusing names around indefinitely. A combined operator helper would change the call structure in every appearance builder and make the change much harder to review. A one-to-one rename keeps each call site the same shape and lets a reviewer check it mechanically. I still need to check whether TokenWriter is visible outside the library. If it is, I will have to decide whether to keep obsolete forwarding members for outside callers.

Behaviour has to stay byte-for-byte identical, so the method bodies stay the same and only their names change. The callers I know of are this text field builder, a second form field builder that writes one line at sy, sx, the list box builder that loops over the visible items, and the annotation builder that also emits "/Opacity gs\r\n". Each of those moves to the new names. Any other callers of TokenWriter, including ones outside these appearance builders, need a search so that nothing is left calling the old names. The compiler will flag any that remain once the old names are gone.

Some edge cases are worth keeping in mind even though nothing functional changes. This file calls through NCas.TokenWriter while the other files use a bare TokenWriter, so the rename has to work under both forms. Also, the escaped strings mix "\n" with "\r\n" in the annotation's gs line, and none of those literals should be touched while I edit the calls.

For tests, the useful thing to pin down is the exact bytes of the generated appearance streams. Cases worth covering are a single-line text field, a multiline field with two or more lines (checking the relative Td offsets), a comb field, a list box with several visible items, and an annotation with opacity. Each test should assert the opening "/Tx BMC", the operand-then-Td ordering, the " Tj\n" after each encoded string, and the closing "ET" and "EMC". If byte-level output from the current code can be captured first, comparing against it is the best proof that the rename changed nothing.